The tutorial step that sets up the battle team looks up the player's battle team with an old battle-state enum member, eNORMAL, that no longer fits the renamed eBattleStateType values. It should read the single-battle team instead, the same one the other single-battle code now uses, so the tutorial equips the correct leader.

Right now Action_TutorialStep_InitBattleTeam calls GET_BATTLESTATE_HERO with eBattleStateType.eNORMAL. It looks up the map area, then takes the first hero ID from the result, loads that hero's info, and goes on to equipment. The eBattleStateType names are being moved to one scheme, eBattleStateType_SingleBattle, _DepravityTemple, _RaidBattle and _GuildPVPBattle. Other callers are moving off a mix of old names, including NORMAL, BATTLE, BATTLESTATE_ORIGIN and eBattleState_BATTLE, and onto those. eNORMAL is another of the old spellings, and it probably no longer exists. The tutorial battle is a normal single battle, and the other tutorial caller and some stage callers now use eBattleStateType_SingleBattle, so I use that too. No other member fits.

Only the enum member changes. battleStateHero is still dereferenced with no null check, so a missing state would still throw. A test should check that the tutorial reads slot 0 of the single-battle state. Files not yet updated may still name the old members, so I need to search for any that remain.